When saving an account item, every account-code problem shows the same "MsgEqualCode" (duplicate code) message. That includes an empty code and a new code with no parent account. Users are told their code is a duplicate when it is actually missing or has no parent. Each case should show its own message so users can fix the real problem.

Right now a single condition catches three failures: an empty AccountCD; or, for a new item, a code that already exists in dt; or a new code for which no parent row is found. The parent is the row with the longest ACC_CD that the new code starts with and is strictly shorter than it. All three branches focus txt_AccCD and show "MsgEqualCode". The check itself is fine. The problem is that the message does not tell the user which case they hit.

I'll keep the same order of checks and pick a language key for whichever one fails. An empty code gives "InputAccountCode". An existing item (not isNew) passes. For a new item, a duplicate gives "MsgEqualCode" and a missing parent gives "NoHaveAccountCode". A null key means the code is valid. Then one show call passes that key to getLanguage. This is better than writing three separate if blocks with the same Focus/return body. The empty check has to come first so that an empty new code reports "InputAccountCode" and not the missing-parent message. The test should insert with no code, then with "1388" (no parent 138), and expect the two messages in that order. After that, "6421" should move on to the name check.